When a swallowed radio route is torn down in RaptorSwallowedRadio, several local variable names do not say what they hold. The listener is named `localRestore` though it is just the local player, and the chunk-output readings are named `staticClips` and `staticPeak` though they hold queued clips and the peak submitted. This makes the teardown and its diagnostic log harder to follow. The wanted outcome is clearer local names with no change in behaviour, log text or field names. It is part of a wider naming cleanup.

In the teardown routine, `localRestore` is read from `StartOfRound.Instance?.localPlayerController`. It is used only to measure the distance from the player's gameplay camera, or the player's own transform if there is no camera, to the raptor's belly point (`BellyLocal` taken through `TransformPoint`). Nothing is restored through it, so "restore" misleads the reader. I am renaming it `localPlayer`. The two values read just before `ChunkOutput.Shutdown()` are `QueuedClips` and `PeakSubmitted`. Calling them `staticClips` and `staticPeak` ties the names to one use, static audio, instead of to what they measure. I am renaming them `queuedClips` and `submittedPeak`, which match the properties.

I am keeping the log keys `staticClipsQueued=` and `staticPeak=` exactly as they are. Only the interpolated variables change. Renaming the keys too might look tidy, but people probably grep these diagnostics, and changing the output is out of scope for a rename. The order of work also stays the same. Both chunk-output values are still captured before `Shutdown()` and `PCM.Clear()`, and `RelayRing` is still detached first, because moving the reads after shutdown could report zeros. The null-conditional fallbacks of 0 and 0f remain.

The other renames in the same cleanup do not interact with this method: `state`, `canRage` and `shouldLoop` in the combat audio, `binary` for the packet writer, and camelCase pattern variables in the bestiary. Before finishing I still need to check that no other use of the old names remains in this method. There is no behaviour to test. A compile check is enough, plus, if wanted, a comparison of one teardown log line before and after to confirm the text matches.